Under Mono the settings pages misbehave. If I open the Priretro page, switch to Datev and come back, the Priretro page stops checking its fields: customer number 0 is accepted without the usual error (877). Closing the program from the Datev page is also wrong. Mono checks every field of every page and raises a pile of message boxes, where .NET checks only the focused field. Going back to a page should keep its checks working, and closing should check only the focused field and still save the mandate data.

Right now frmMain.ShowPage hides every other page and removes it from SplitContainer1.Panel2, then adds the new page. When a page is added a second time, Mono raises no VisibleChanged or Shown for it. The page's validation and event wiring probably hang on those events, so they stay switched off. That is why the Priretro customer number check goes silent after a visit to Datev. Closing has a separate cause. Mono's Form.ValidateChildren validates every field of the shown page, and Unload validates each page again as it closes it. A page that is hidden first switches its checks off.

For paging, I leave every page in the pane and only hide the ones not shown. A page is added only when the pane does not already hold it. That keeps one instance that Mono has already seen shown, and a disposed page leaves the pane on its own. For closing, I override ValidateChildren to move ActiveControl to MainTreeview1 and return True. Focus then leaves the current field, which checks only that field, as .NET does. In FormClosing I call ShowPage(Nothing) after SaveData, so every real page is hidden before MainTreeview1.Unload runs.

The tests need to pin down two things. First, Priretro shown again after Datev still refuses "0" with exactly {877}, and the error text lands on txtBoxPriretroCustomerNo. Second, closing from Datev after editing the mandate name shows only {846}, even with spare OK answers queued, and 25.XML contains the new MandateName. Other tests that read Panel2.Controls(0) must now look for the visible page instead.